The image-to-display conversion routines in the serial tool each end with a block that reorders the packed pixel bytes before returning them. In three of these routines (two black/white-or-red 1-bit paths and one 2-bit path), that block uses meaningless names like xxxx, lll, aaaa, bbbb, gggg, ddd and iii. It also shuttles each byte through a temporary variable. That makes the reordering hard to read, review or compare across routines. Please make these blocks readable and consistent with each other, and keep the output bytes exactly the same.

Each of the three blocks computes a total byte count (width * height / 8 for the 1-bit paths, width * height / 4 for the 2-bit one) and a per-line byte count (height / 8 or height / 4). It then fills a new array so that index ii takes source[total - (line * m - ii % line)]. A counter runs up to the line length and resets, and m advances at each reset. In effect, the lines come out in reverse order while the bytes within each line keep their order. The logic is fine. The problem is the naming: xxxx, aaaa, gggg, ddd and the single-letter-ish iii. The 2-bit routine already uses Length and line, but the 1-bit ones do not, and each copies the byte into a throwaway cc before storing it.

I'll use Length, line, reversed and iLine in all three blocks, so they read the same and say what they hold. The array size can then be written as Length instead of repeating the width * height expression. The temporary cc goes away: the value is assigned straight into reversed[ii]. Nothing else reads cc, and since the source read and the store happen in the same iteration as before, the order of side effects is unchanged. I'm deliberately not pulling the three blocks into one shared helper. That would be the obvious next step given how alike they are, but it changes structure beyond a rename. Keeping this change to a pure rename keeps it easy to verify.

Each name is local to its block, so nothing outside has to change. I still need to check that Length, line and reversed don't clash with anything earlier in the same method scopes. C# would reject a shadowing local in an enclosing scope. The behaviour has to stay byte-identical, so a useful test converts a small bitmap through each of the three paths and compares the returned array against the current output. It should use a height that is a multiple of 8 so the line arithmetic divides evenly.